The parameter row builder is hard to read and review. Its helpers carry cryptic names: one reads a leaf's kind, one reads its element kind, and one gives a row's ordering key. The opening of the class also holds two hard-coded tables of Japanese and Chinese group names and path labels that look like stale data beside the catalog-driven labelling. I want the builder to read clearly, with self-explanatory helper names, comments that match, and no leftover label tables. The rows it produces, their grouping and their order must not change.

The builder walks the metadata leaves and turns each into a `ParamItem`. It uses three short helpers throughout. `Kind(leaf)` drives the main switch ("number", "list", "map", "line" and so on) and the sets of list and map paths. `Er(leaf)` gives the element kind: "table", "points" or "names". That decides whether a list counts as a table list or a point list, whether a list takes its group from the per-element probe or keeps its own, whether table lists and maps get one header row per element, and whether a "line" is a names line. `Bst(p)` is the first key of the final sort. You can guess `Kind` from context. `Er` and `Bst` tell a reader nothing, and the closing comment says rows are "ordered by Bst", which explains nothing either.

I'll rename them to `GetKind`, `GetElement` and `GetOrderIndex` and leave their bodies as they are. This is a mechanical rename, not a redesign. Folding the element-kind checks into a richer leaf type would be tidier, but it would touch every case of the switch and risk changing behaviour in a change whose whole point is readability. Plain accessor names make each condition read as what it means, for example "element is table". The helpers are defined in another part of this partial class. Their definitions have to be renamed in the same change, and I need to search the whole project for any other callers of `Kind`, `Er` or `Bst`.

The `GroupNames` and `PathLabels` dictionaries sit at the top of the class with fixed trilingual entries for "section_definition", "swc" and "swc.recurrence_yr". The labelling here appears to go through `ParamLabelCatalog` and `ParamPanelText`, so these tables are probably dead. Before deleting them I have to confirm nothing else in the partial class reads them. If something does, that lookup has to be served from the catalog instead. Otherwise those groups would quietly lose their localized names.

The edge cases are all about keeping behaviour the same. Where an element kind is "table", `Locate` is probed with a copy of `tableListParents` that also includes the path itself. In every other case the existing set is passed through and the list keeps its own group. Only table lists emit per-element header rows, and map tables build their rows from the actual object keys. Every one of these branches tests the element kind, so each one has to be renamed exactly, with no comparison flipped.

The sort must stay the same chain. It orders by the order index, then by `Group` with ordinal comparison, then by `ElementIndex`, then headers before members, then by the original build position as the final tie-breaker. I'll update the comment above it so it names the new helper instead of `Bst`.

A test should build from a fixture that has a table list, a point list, a map of tables, a names line and plain numbers, and compare the ordered rows with what the current code produces. It should compare path, group, name, kind, element index and header flag. It should also check that rows tying on every key keep their insertion order, and that a non-table list still carries its own group rather than the probed one. If the label tables turn out to be referenced anywhere, a test should also pin the displayed group name for "swc".